The minimised sandbox scene cannot plant anything. The prefab-build menu has a plants entry, but the overview behind it is not wired up, and there are no plant templates for the build tool to place. Clicking through to a tree, bush or flower should place a Baum1, Busch1 or Blume1 standing on the ground. It should go into the instance folder for its kind (Baeume, Straeucher or Blumen) under Pflanzen, just as houses already work. Without this, plant placement in the sandbox cannot be exercised or tested at all.

The scene builder in SzeneMinimiert already sets up the houses overview under the prefab-build menu. It finds the panel, attaches each button's onClick to the matching dalvo handler, and then hides the panel. For groups it already declares Pflanzen/Baeume, Pflanzen/Straeucher and Pflanzen/Blumen folders. So the folder structure exists, but two things are missing. Nothing wires up a plants overview under ButtonPflanzen, and the templates hold no plant objects to instantiate. I'll add the overview the same way as houses. Pfad on fertigbau at VerschiebbarerBereich/ButtonPflanzen/PflanzenUebersicht creates the panel, and Ctl<Button> wires ButtonBaum1, ButtonBusch1 and ButtonBlume1 to OnButtonBaum1Pressed, OnButtonBusch1Pressed and OnButtonBlume1Pressed. The panel then starts inactive. I am assuming those handlers exist on dalvo, which still needs a check.

For the templates, the three kinds differ only in folder and name, so a small loop over folder/name pairs keeps them consistent. Each template gets Pflanze, a CapsuleCollider, MeshFilter, MeshRenderer and MatScript. The collider gives placement and picking a trunk or stem to hit. Each also gets the "Pflanze" tag, and I set sBaumStrauch to the folder name. The placement code probably uses that value to choose the target folder, so it must match the folder strings exactly. I call Pfad for the template folder first, so that Vorlage with a nested path has a parent. The tag also has to be known to the scene's tag handling, and that still needs a look.

A test should open the prefab-build menu and then the plants entry, click the tree, and let frames pass. It should then repeat this for the flower. After that it checks that no exception appeared, and that the first children of InstObjekte/Pflanzen/Baeume and InstObjekte/Pflanzen/Blumen are named Baum1 and Blume1. Both should sit at y≈0, so a plant lands on the ground rather than floating or sinking.